The salon's sd_B and sd_C animation sets are loaded with the frame count of the sd_A set instead of their own. So the B animation loses frames and the C animation may load the wrong number. Each set should load exactly the frames it declares.

In SalonMgr the three SD animation sets each have their own frame-count constant: SD_A_NUM is 8 and SD_B_NUM is 10, and there is a separate SD_C_NUM. But the loops that allocate resource.sd_B[i] and resource.sd_C[i] both size their arrays with SD_A_NUM. The doc comment even says "all three sets are allocated with SD_A_NUM frames." Each inner loop runs to the array's Length, so sd_B only ever loads 8 of its 10 sprites. sd_C loads as many as SD_A_NUM allows, whatever SD_C_NUM is. Code that cycles frames by the B or C constant would probably index past the end, so that needs a look.

The fix is to size each set's array with its own constant. The inner loops already follow the array length, so they pick up the right count on their own. I'll also drop the misleading half of the comment. A test should assert that sd_B[1].Length equals SD_B_NUM and sd_C[1].Length equals SD_C_NUM after the scene loads, alongside the existing salon checks.